When a reply or forward is sent and the original mail it came from has no internet message ID, the add-in must not mark any mail as replied or forwarded. Today no test covers this case. The current test only checks Outlook's built-in reply path, so a regression here could flag the wrong mail unnoticed.

The existing test `AMailWithoutAttachmentsGetsOutlooksOwnReplyWhichMarksNothingWhenSent` checks two things at once. Selecting mail 2 and pressing Ctrl+R gives Outlook's own reply, with no tag properties under `Tag + "65"`. Clicking Send on the explorer then leaves no `Tag + "10800003"` in the store. That second part only covers Outlook's own reply. The add-in's own reply goes through an `Inspector` form, and there the marking probably looks up the original by its message ID, `Tag + "1035001F"`. When that ID is missing, the lookup must come up empty and nothing should be marked.

I'll cut the existing test down to just the Outlook-reply assertion. Then I'll add a focused test: remove `Tag + "1035001F"` from `Mail("00000002")`, select 1, click "Reply", and send from the single open `Inspector`. It asserts that `Tag + "10800003"` never reaches the store file. The send and marking code probably needs a look so that a missing ID skips marking instead of matching some other mail or throwing.